The ZWCAD plugin has no way to reach the title block (智慧图签) tools. No command opens the panel, recognises sheet frames, extracts drawing names and numbers, fills in drawing numbers, writes the directory catalogue, or reports what the extraction store holds. The panels send a plain BRIBEVO command to get back to the main modules, and nothing answers it in ZWCAD. The ZWCAD plugin should respond to the same title block command names as the other hosts, under both its own ZW-prefixed names and the shared names. BRIBEVO should bring up the toolbox, so users and the panels behave the same on every CAD.

Today ZwCadPluginCommands gives each job two CommandMethod attributes. One is the host-prefixed name (BRIBEVO_ZW_*) that the toolbox sends. The other is the shared BRIBEVO_* name. Each method forwards a single call to a service on ZwCadPluginApplication. The file ends with the manual dialog command. Nothing routes to a title block service, and no command is registered under the bare name BRIBEVO. So when a panel sends BRIBEVO to return to the main modules, ZWCAD has no handler for it.

I'll follow the pattern already in the class. For the toolbox, I add a third attribute, BRIBEVO, to ShowToolbox rather than writing a separate method. That keeps a single entry point to PersonalCenter.ShowToolbox. For the title block work I add six commands, each with a ZW-prefixed name and a shared name: panel, recognise, extract, fill, catalog and store info. Each is a one-line call into ZwCadPluginApplication.TitleBlock. The store info command needs more than a forward. It writes TitleBlock.BuildEntrySummary() through Environment.MessageService.WriteMessage, so the summary appears on the command line instead of in a dialog. I'll keep the command names exactly as the toolbox and the panel adapter send them. The names are the contract, and a misspelling would fail silently.

Other hosts need the same treatment. GstarCAD gets the same set under GCAD-prefixed names. AutoCAD gets unprefixed names only, matching its existing style, and it probably has no store info command. The TitleBlock property on ZwCadPluginApplication, and the service behind it with ShowPanel, RecognizeFrames, ExtractTitleBlockData, FillDrawingNumbers, OutputDirectoryCatalog and BuildEntrySummary, still need to be in place. I'll check that they are wired up when the plugin initialises. I also need to check that registering BRIBEVO alongside BRIBEVO_TOOLBOX does not clash with any existing command of that name.

Tests should drive the prefixed command names per host. Running recognise twice on three sheets should report three new frames and then report that nothing more can be generated, which pins the idempotence. Extraction should store each sheet's name, number and single name. The store info command should then report three deduplicated records.